The specification model does not expose its info cards through the ISpecification interface. Callers holding an ISpecification have no way to read a specification's info cards. They should be able to read them as a read-only collection that loads on first access and stays cached until ResetInfoCardsGroupCache is called, the same way samples behave.

Right now the InfoCards region of this class has only ResetInfoCardsGroupCache, which clears the internal list so the next read fetches fresh data. Nothing yet reads through that cache to satisfy ISpecification.InfoCards. I'm following the lazy pattern the comment draws from samples. When mInfoCards is Nothing, I check whether InternalDTO.InfoCards is Nothing or empty. If it is, I fetch the cards with SpecificationInfoCards.GetLazy using the DTO's ID and Version, store them on InternalDTO, and put a deep copy on InitialInternalDTO. That keeps change tracking comparing against an independent baseline rather than shared objects. Then I wrap the DTOs through WrapperConverter.GetInfoCards with the RndvSpIc, RndvSpIcAu and RndvSpIi entity types.

One edge case is a DTO that already carries cards. It skips the fetch and only wraps. An empty list triggers a refetch whenever mInfoCards is Nothing. A test should pin down four things: a second read returns the same cached instance, ResetInfoCardsGroupCache forces a rebuild, preloaded cards are not fetched again, and the initial DTO gets a copy rather than the same list.